When the CUSTPOS MDI window opens, its menu has no entries for the dispatch board ("배차관리") or the POS main screen ("POS 메인화면"). Neither screen opens at startup. Under Xvfb the window also stays small because there is no window manager to maximize it. Staff should land on both screens at full screen size.

Right now the MDI parent sets its title, marks itself as an MDI container, asks for FormWindowState.Maximized, and adds the status strip and menu strip. It registers no menu items and opens no children, so the user starts with an empty shell. Maximized relies on a window manager to resize the window. Under a bare Xvfb display nothing does that, so the form keeps its default size. I am setting StartPosition to Manual and Bounds to Screen.PrimaryScreen.WorkingArea before the Maximized state. That makes the window screen-sized either way, and a real window manager still maximizes it as before.

For the screens, I am using the existing AddMenu<T> helper to register FrmOrder under "배차관리" and FrmMain under "POS 메인화면". A Load handler opens both through ShowChild<T>, which probably reuses an already open instance. I am opening them in Load rather than the constructor so the MDI handle exists first. A test should confirm that both children are open after Load, with FrmMain opened last, and that the window's bounds match the working area when there is no window manager.